In the trash bin model's build code, the local variable that holds the height of the top rim pieces is named `rimField`. That name reads like a member field and does not say it is a Y coordinate. It should be renamed to something that plainly describes a vertical position. The geometry and behaviour must stay exactly the same.

The rim section computes one value, Height plus 0.02, and uses it as the Y component of the positions of RimFront, RimBack, RimLeft and RimRight. It is a plain local float, but it is called `rimField`. That suggests a class field and hides the fact that it is the vertical offset shared by the four rim parts. The neighbouring code already states vertical placement directly in Vector3 arguments, for example 0.3750f for the walls. A name like `rimY` matches that and tells the reader at a glance which axis the value controls.

I considered inlining `Height + 0.02f` into each of the four calls instead. That would repeat the offset four times and make future tweaks error-prone, so one well-named local is better. The rename touches only this local and its four uses within the method. Sizes, colours, the ref `rim` assignment and the collider flags stay as they are, so nothing else needs to change. A quick check that the rim pieces still sit at Height + 0.02 on Y is enough to confirm there is no behavioural drift.